Running RhythmRascal under Mono leaves its editors out of step with the data. The pattern name and "use song tempo" checkbox fight with the row they are bound to. The song tempo label goes stale when the tempo changes. The pad, pattern and song part lists ignore their designer sort order. These editors should behave as they do on .NET.

In the form's setup code, the bindings for txtPatternName and chkUseSongTempo keep whatever update mode the designer gave them. Under Mono a binding that updates on every change writes the value it has just displayed straight back to the row. So showing a pattern dirties it, and the display and the data fight. I'm switching both bindings to DataSourceUpdateMode.OnValidation and letting their handlers push the value. Each handler calls WriteValue and then EndEdit on patternBindingSource, guarded by Focused, so only user edits are written. The Focused guard matters: without it, loading a row would still write back. lblSongTempo also misses Tempo changes made by code, so I'm handling _ds.Song.ColumnChanged and calling ReadValue on that binding when the column is "Tempo".

The Sort set on padBindingSource, patternBindingSource and songPartBindingSource in the designer seems to be ignored by Mono until it is assigned again. After the toolbar defaults are saved, I clear each Sort and restore it. I'd rather do that than hard-code the sort strings, so the designer stays the single place they are defined. Undo and Redo elsewhere change rows from code, so those paths also need a refresh of the bindings.

A test should check three things under Mono:
- Selecting a pattern leaves its row unmodified.
- Typing a name or toggling the checkbox is stored.
- A tempo change updates the label, and the lists come up sorted.